The Bezier component gives wrong results in two places. Writing a point through the indexer stores the world-space value as if it were an offset, so any curve not at the origin moves that point by the object's position. Reading it back gives a different value. The arc-length table and the time lookup built on it are also slightly off. The sampled length stops short of the curve's end, and mid-length times drift, so fixed-length drawing spaces segments unevenly. Points should round-trip in world space, and arc-length times should map correctly.

The getter returns transform.position plus points[i], so the stored points are offsets. The setter writes the incoming world value straight into points[i]. With the object at (0,1,0), setting a point to (6,1,0) stores (6,1,0) as the offset, and reading it back gives (6,2,0). The fix is to subtract transform.position in the setter so it matches the getter, and to update the summary to say the indexer both gets and sets in world space. A test should place a curve away from the origin, assign the end point in world coordinates, and check that curve[3] returns the same vector. That probably goes through END, which should be checked to confirm it uses the indexer.

The arc-length table has resolution+1 entries, but the loop samples at i / resPlusOne. The last sample is then short of t = 1, and the total length leaves out the tail. Dividing by resolution makes entry i correspond to t = i / resolution, so the final entry lands on t = 1. GetArcLengthParamaterizedTime must then divide by the last index, Length - 1, not Length, both for the exact-match case and the interpolated case. Otherwise a half-length lookup gives 50.5/101 instead of 50.5/100 with 101 entries. I'll correct the comment's example to match.

DrawFixedLength calls the time lookup without making sure the table reflects the current points, so it can draw from a stale table. Rebuilding it with GetArcLength(100) first is the simplest way to keep it consistent. That costs one pass per draw, which is fine for gizmo drawing.